The scene tests cover the HUD, goodies and reminders, but three player-facing behaviours have no tests. The first is the privacy consent dialog: it should appear only when the config asks for it and the player has not yet accepted, and the answer should be recorded. The second is the unread support-message count on the talk-to-us button, which should clear once the support pages open. The third is the order in which dialogs, the top menu and the HUD stack on the canvas. I want tests that pin these down so regressions in the dialog flow are caught early.

The fixture that builds the HUD creates the scene handler, runs one frame, and only then builds the UI from the schema. The user interface scene and the top menu are never switched on explicitly, so any test that depends on them being active, or on their place among the canvas children, starts from an unclear state. A test for stacking order needs the HUD and top menu to be live before the first frame, so their start-up runs alongside everything else. I'll move the frame after the schema build and activate both objects before it.

Several tests need the game delegate to exist. Today the reminders test just adds an `SCStarChefDelegate` component and disables it, so its start-up does not run. Code that reaches the delegate through its static instance probably finds nothing, because the instance is likely set during that start-up. The consent and support flows probably go through that instance. Rather than enabling the component and running its full start-up, which would pull in far more than these tests want, I'll write a small helper. It creates the disabled component and writes the private static `_instance` field by reflection. That gives the state the scene has once the game is running. The reminders test should use the same helper so there is a single way to fake a running game.

For consent, the test clears the `can_initialize` pref so earlier runs cannot leak in. It first checks that asking for the dialog with the default config shows nothing. It then turns on `should_show_gdpr_dialog_to_player` and `can_close_gdpr_dialog` and checks that the dialog appears with its close button visible. Closing it must leave `HasPlayerAcceptedPrivaryPolicy` false. Asking again must bring the dialog back, and this time accepting. Accepting must set the policy flag and make `CanInitializeEvents` true. A final request must show nothing, because an accepted player should never see the dialog again. Dialog scenes load asynchronously, so each step that opens or closes the dialog waits with `RunUntil` rather than assuming one frame is enough.

For the support count, the test turns on the support pages in the config and marks the network reachable. It then reports three unread messages through the Helpshift handler's `didReceiveUnreadMessagesCount`. The notification icon should become visible and show "3". Tapping the mail-to-us button should hide the icon and leave the `unread_msg_cnt` pref at zero. Being online and having the pages enabled are both preconditions, because the button probably takes a different path otherwise. Testing that offline path can come later.

For z-order, the test opens the push-notification dialog and then the settings scene, so the opening order differs from the intended stacking. It waits for settings to appear, then reads the sibling indices of the HUD, the top menu, the settings dialog and the push dialog. The push dialog is looked up by its raw type id, 15034. The test asserts the indices strictly increase in that order, and puts the indices in the failure message so a broken order is easy to read.

The new tests rely on several members being reachable from the test: `mCloseButton`, `mAcceptButton`, `mMailToUsNotifIcon`, `mMailToUsNIcon`, `mMailToUsButton`, `mTopMenu` and `mUserInterfaceScene`. They also rely on `GetDialogScene` accepting an integer id. All of that still needs a check before I rely on it. Otherwise nothing else should change.